When a script fires a news event (cmd 2), the news issue form opens straight away. No announcement comes before it. Players should first get a short notice that a new issue of the "集装箱时代" magazine is on sale ("集装箱时代的最新刊\n发售了"), shown as a dialog. The issue itself should come up only after they dismiss that notice, so a new issue reads as an event rather than a sudden popup.

Today the news branch of the script-command handler validates the id and, if it is valid, returns PushForm(SubForm.MakeNews(id, args)). Nothing announces the issue, and the player lands inside the news form with no context. The form stack appears to show the most recently pushed form on top. So if I push the news form first and then a dialog made by SubForm.MakeDialog with the localized notice text (through Language.LT), the notice shows first. Closing it reveals the issue. Pushing in the opposite order would show the notice only after the news, which is backwards. I'm chaining the two pushes with && so that if the first push fails, the dialog isn't stacked over nothing and the function still returns false. I'm building the notice string as a single LT key with '\n' joined into it only so the text is "…最新刊\n发售了". Whether the localization table has an entry keyed that way still needs a look.

I also want the header documentation to match. The cmd 2 row should mention the notice. While I'm there, I'm noting which events GameForm fires itself: port opened (5) at the start, the month-start events of country -1 whose window starts that month (a 1..1 window reads like no window, so in January that means only 3 and windows 1..n), and game clear (0) when year 21 begins. A test should check that after a news command the top form is the dialog with that text, that the news form sits directly beneath it, and that an invalid id pushes nothing.